The session commands on the account services settings (start, reload, quit, tearDown) only get their dependencies when each host or test injects them by hand, as the example does with the quit command. The installer should make sure the configured commands are injected, so every host gets working commands without extra wiring.

Right now the example host builds the container, installs the bundle and standalone pieces, then injects a hand-picked list that includes `quit`, the session quit command. The tests do the same thing with `scene.Container.Inject(quit)` and by setting `reload.transitions` by hand. Any command a host forgets to list is left without its dependencies. The installer already knows the configured commands through `sessionSettings`. So the installer should queue each non-null one for injection, and hosts should flush that queue by calling `container.ResolveRoots()` before they inject their own objects and run `IInitializable`s. I can then drop `quit` from the example's manual list. Null slots have to be skipped, because the settings may leave some commands unset.

The test `Scene` helper also needs to take custom session settings before `InstallBindings` runs, since queuing happens at bind time. Its `Start` must call `ResolveRoots` as well. The session test's `Loads.transitions` gets `[Inject]`, and the test should show that reload is covered by a transition with no manual assignment.